The client's local prediction race is still a stub: advancing it, reading its fast tick and reconciling with a server tick all throw "not implemented". Clients need to run the real race simulation locally, one server tick at a time, to predict car movement between server ticks without sending any network traffic.

Today the match runner's private updateRace does everything in one body. It sub-steps the simulation by the race's time scale, rounding RaceTimeScale to a whole number of iterations. It then updates the weather and the race ranks, and after that sends the fast tick via rpcRaceFastTick, counts down the slow tick timer and handles ending the race. A local prediction race wants only the simulation part. It could call updateRace, but that would also fire the RPCs and drive the slow tick and end-of-race logic, which a client copy should not own. Copying the sub-stepping loop into the client would work too, but the two copies could drift apart.

So I pull the simulation, weather and rank update out into a public SimulateRaceTick. updateRace calls it first and then keeps its sending and ending logic. The server behaves as before. LocalPredictionRace can call SimulateRaceTick through m_matchRunner, and so can a test helper. That helper warms a race up without sending, then returns only the RaceTickFast messages. A test should check that a prediction race stepped from the same init stays in line with the server's stream. Because ServerRace.Rnd is static, those tests probably need to run without parallelism.